In Rank_script, the country-flag code is hard to follow because of its names. setCountry takes a parameter called name even though it is a numeric country code. get10IntTo2String uses variables like strLogic and strBirth that say nothing about what they hold. Please rename these so the code reads clearly, with no change in behaviour, since the flag lookup depends on this conversion being exactly right.

Right now setCountry(string name) runs int.Parse on its argument and passes the result to get10IntTo2String. So the value is a numeric code, and calling it name suggests a flag name, which is actually what the method produces. I'll rename it to code. In get10IntTo2String, strLogic holds the number as a binary string padded on the left to 8 digits, with one "0" added in front when the length is odd. strBirth is each 8-character slice that becomes one byte, and the slices are decoded with Encoding.Unicode. I'll call these strBinary and strByte. The temporary str only exists to be returned, so I'll return the decoded string directly. The matching helpers in gameIdInput (get2StringTo10Int and its own get10IntTo2String) are getting the same treatment, using the same names, so the two files stay consistent.

I'm keeping this to renames only. Things like the odd-length padding, the division by 8, which drops remainder digits when the length isn't a multiple of 8, and Unicode decoding of an odd byte count all stay as they are, because any change there would alter which flag texture gets loaded. Renaming the parameter doesn't affect positional callers. Any test should check that get10IntTo2String returns the same string as before for a range of country codes.